The particle-scaling code in EffectSize names its local scale ratio `Ratio`. That capitalised, unprefixed name breaks the prefix convention the effect scripts follow for float locals and fields. It should be renamed to match the convention so the scripts read consistently. Behaviour must not change.

When m_Particle is first resolved, the code divides UIRoot.GetScale(gameObject).x by the fixed reference 0.0031657484f. It stores the result in a local called `Ratio` and multiplies startSize, startSpeed and startRotation by it. The math is fine. The problem is the name: it is capitalised like a type or property and lacks the `f` prefix that other float locals in the effect scripts use, such as fTime and m_fMoveTime. I'm renaming it to `fRatio` and updating the comment that refers to it, so the comment still matches the code.

This is purely a local rename, so nothing outside this method needs to change here. The sibling scripts are getting similar naming cleanups: the begin-time field, the render-queue locals, the EffectPlay reference and unused count locals. No test should see any difference, because the particle values are scaled exactly as before and the ratio is still 1 at the reference scale.